The code-built "Mon compte" page has several local variables whose names are misleading. They carry an unclear "xama" prefix. The root Grid of the page is called xamaAccueilScrollView even though the real ScrollView is a separate variable named accueilScrollView. Anyone reading or editing this long constructor can easily confuse the two. I want these locals to have clear names that describe what each element actually is. Behaviour and layout must stay exactly the same. This is a readability cleanup only, so the file is easier to maintain.

The constructor builds the whole account page in code. It creates an IncitationEncartementView, sets GotSetting to true, binds its IsVisible to IsRegistrationNeeded, and adds it to a Grid. Later the same Grid receives accueilRefreshView, which wraps accueilScrollView. It also receives a looping AnimationView bound to PaiementMobileLoading. Finally the Grid becomes the page's Content. Separately, a GenerositeView with a bottom margin of 10 is appended to accueilStackLayout.

The problem is purely naming. Four locals carry a "xama" prefix, and what it means is unclear. The worst case is the Grid, which is named xamaAccueilScrollView. There is already a real ScrollView called accueilScrollView a few hundred lines further down. So "ScrollView" appears in two names that refer to different controls of different types. A reader who sees the loading animation added to xamaAccueilScrollView could reasonably think it sits inside the scrolling content, when it actually overlays the RefreshView in the root Grid.

I'll rename the Grid to accueilGrid, which states its type and its role as the page's root container. I'll drop the prefix from the others: incitationEncartement, infoPerso and animLoading. That matches the style of the neighbouring locals such as accueilRefreshView, walletStackLayout and gridCuponsVouchers. I considered going further, for example extracting helper methods or renaming infoPerso to reflect that it is a GenerositeView. That would widen the scope beyond a rename and invite behavioural risk. Keeping the names close to the existing ones also makes the edit easy to review.

Every use of each variable has to change together. For the Grid, that means the Children.Add call near the top, the add of accueilRefreshView, the add of the animation, and the final Content assignment. For the animation, that means its SetValue calls, its binding and its add. None of these are fields or properties, so nothing outside the constructor can refer to them. The compiler will catch any reference I miss. I still need to check for leftover mentions in comments or strings within the file.

I also need to keep child order unchanged: banner first, then the refresh view, then the animation. A Grid stacks later children on top, so the loading animation must still render above the refresh view. The IsVisible bindings, the converter lookup of BoolToReversedBoolConverter, and the margins must all stay exactly as they are.

No new test is strictly required for a rename. If there is a UI or snapshot test for this page, it should still show the same result. The banner should appear when IsRegistrationNeeded is true and the refresh view when it is false. The loading animation should sit centred at 150 by 150 over the content while PaiementMobileLoading is true. A build plus a quick manual pass over those three states should be enough to confirm nothing moved.